The engine tests and the profile tests each define their own private helper for storing a value given in the basic unit into a session data entry. The helpers are the same: the engine tests call theirs SubSetBasic and the profile tests call theirs SetBasic. The duplicate conversion code means a fix or a change to the unit conversion has to be made twice, and the two copies can drift apart. I want one shared helper that every test class uses, with no change to what the tests check.

At present the engine test class has a private static SubSetBasic that takes a DataType by ref. It sets dData to the basic value divided by ClassDBControl.dFctGetFactorToBasicUnit(-1, pData.nUnit). The profile test class has a private SetBasic that does exactly the same thing under another name. The engine tests use it for the rotary table template: reducer ratio and inertia, cylinder length, diameter and density, the quick-setup velocity and times, the motor data entries, and the later override of nominal torque on pApp.pMotorData. The profile tests use it for motion profile segment fields such as pFinalVelocity, pDistance, pInitialVelocity and pDuration.

The cause is plain duplication. Each test class grew its own copy of the same one-line conversion. Both test classes already depend on TestSupport, because the engine tests call TestSupport.pFctFreshDatabase, and TestSupport also holds other generic helpers such as Get<T>. That makes TestSupport the natural home. I plan to move the helper there as a public static method and keep the name SubSetBasic and the summary comment from the engine tests. That name matches the Sub/pFct naming used around the codebase.

I could keep the method in one test class and make it internal so the other class can call it. That would tie the profile tests to the engine tests for no good reason. A shared base class for the tests is another option, but it is heavier, and ProfileTests implements IDisposable with its own setup, so a base class would be a poor fit. A static helper on the existing support class is the smallest change.

The behaviour has to stay exactly the same. The body I move must use the same divisor call with -1 as the first argument and read nUnit from the entry that is passed in. The ref semantics matter as well. The calls pass array elements and struct fields such as pApp.pMotionProfile[0].pDistance by ref, so the method must keep taking ClassSessionFile.DataType by ref. Taking it by value would silently change a copy and the tests would stop setting anything. ProfileTests also has a loop that does the same conversion inline on pQuickSetupData. I am leaving that loop as it is, because it loops over an array of values rather than a single entry.

Beyond the two test classes and the main form, the only change is adding the public method to TestSupport. Every call site switches to TestSupport.SubSetBasic, and the two private copies are deleted so the old names cannot come back through a stale reference. There is a separate refactor in the main form, where the save logic is pulled into a shared SubSaveReport. It follows the same dedup idea but does not interact with the tests.

No new test is needed. The existing assertions are the check: four active motion segments for the template, the MotorOkay result and the MotorFailsTorque warning after nominal torque is lowered to 0.3, and the expected velocity profile arrays in the profile tests. If those still pass after the move, the shared helper does the same conversion that both copies did.